Two audiograms that are equal but hold separate MeasurementPointTags arrays with identical contents can produce different hash codes, which breaks the equality/hash contract. They then misbehave as dictionary keys or in hash sets. Hashing should depend on the tags' contents rather than the array instance.

Right now GetHashCode adds MeasurementPointTags.GetHashCode() * 17 to the result, and the doc comment openly admits this hashes the array reference. Arrays don't override GetHashCode, so two separately built but equal tag arrays almost certainly yield different values. That is wrong whenever Equals treats such audiograms as equal, which the comment suggests it does. I'll check that Equals really compares the tags by content, probably element by element, so the hash stays consistent with it.

The fix is to iterate the tags and fold each into the running result with unchecked multiply-by-17 arithmetic, so overflow wraps rather than throwing under checked builds. Null elements contribute 0 instead of throwing. A null array is still skipped as before. Order matters in this fold, which is fine if Equals also compares in order. It also relies on MeasurementPointTag having a value-based GetHashCode, which I still need to verify. A test should build two audiograms with distinct but equal tag arrays, including a null entry, and assert that their hashes match.